Some local variable names in MainWindowViewModel are vague: `vm` for a population gate view model, `array` for a filtered set of values, and similar names in related partial files. They make it harder to see what the code holds. The names should say what each value is, so the code is easier to read and review. Behaviour must not change.

In the loop that restores remembered population gates, each gate becomes a PopulationGateViewModel stored in `vm` and passed to AddPopulationGate. In the variance-score method, `array` holds the values left after NaN and infinite entries are dropped. That array is then used for the count check (fewer than two gives 0), the mean, and the sample variance with an n − 1 divisor. The variance is compressed as log10(variance + 1). The name `array` hides the key fact that these are only the finite values, and the comments depend on that fact. I am renaming them to `gateViewModel` and `finiteValues`. The same kind of cleanup applies in other parts of the partial class: `thresholdTx` becomes `transformedThreshold`, and `positiveValues`, which is really a count, becomes `seriesPositiveCount`.

This is purely a local rename inside method bodies, so there are no callers, signatures or serialized names to update. I need to rename every use within each scope so nothing still points to the old identifier, and check that the new names do not clash with members or other locals. No behaviour changes. Existing tests should still pass, for example that 1 and 3 score log10(3), and that inputs with fewer than two finite values score 0.